The WPF shell has no test showing that each toolbar tool actually opens a window. A key that no longer resolves to a declared window, or two keys that quietly open the same one, would go unnoticed until someone clicks it. The sign-in behaviour of Live Chat is also untested: it should open its signed-in address only once the session has a token, using that token, including when the window was restored before logon. I want tests that pin both behaviours, and they must run without starting WPF.

A neighbouring test in ShellWindowsTests already reads the component declarations out of the caltaVan assembly's metadata and checks that each one is registered, including `caltaVan.UI.LiveChat.LiveChatView`. Nothing checks the path a click takes, though. `BaseMain.OnToolbarToolClick` passes a key through `WpfShellRibbonKeys.Resolve` and opens the result from the registry that `ConfigureTraderCommon` builds by scanning those declarations. So a renamed declaration key, or a `Resolve` mapping that points nowhere, would leave a dead toolbar button.

I can't simply reflect over the attributes. Reflection would load the WPF view types, and those can't load in the test host. So I read the `ComponentDeclarationAttribute` instances through a `PEReader`. I keep only constructors that are method definitions whose declaring type is the attribute itself, and decode them with the type-name provider the earlier test probably already uses. From each decoded value I build a real attribute with `typeof(object)` standing in for the view type. I use the two-argument constructor when a key is present and the one-argument form otherwise. Then I copy across every named argument except the `Type`-typed ones. Enum-typed properties need `Enum.ToObject`, because the decoder hands back the underlying integer. Feeding these into a `ScanningComponentRegistry` inside a `ComponentDefinitionProvider` reproduces the lookup the shell does, without any WPF.

Some registrations depend on settings. I set `IsWpfHost` and `MicrostructureFeed.IsEnabled` to true, and register a `DataManager` singleton in the data client services. I reset both settings in a finally block so other tests aren't affected. From `ComponentRegistrations.GetRegistrations()` I take the keyed entries with `AddToToolBar` set. The test then asserts the exact ordered list of keys that don't resolve here: Portfolio, Squawk, News, Algo Order, SymbolSearch, Connection, Windows, General Preferences and System Messages. Those belong to the main form itself or to `ConfigureTraderCommon`'s other registries, which can't run without WPF. Asserting the exact list means a newly broken key shows up as a change to it.

Checking only that nothing extra is null would miss two tools collapsing onto one window. So I also assert that the resolved definitions come to 20 distinct `IComponentDefinition`s. An aliasing mistake in `Resolve` would lower that number.

For Live Chat, `LiveChatViewModel.SignedInChatUrl` is what the view opens. I take the `ISecurityTokenProvider` from the test data client services and subscribe before any token exists, the case of a window restored before logon. I assert nothing has been emitted yet. Then I set a `DalmeTixToken` built from `AuthenticationTests.Jwt("trader.one")` and assert exactly one emission: the configured support address with that JWT appended as the `jwt` query value. This pins both halves of the behaviour: no address opens early, and the address carries the session's own token rather than some placeholder.

Only the test file changes, which adds the usings for the components, view models, DI, subscriptions and login models. The `Name` and `TypeNames` helpers are probably the ones the existing declaration test already uses; I should confirm they fit.